Scrolling the suggestion list with the mouse wheel can move one row too far when the control's height is an exact multiple of the row height, leaving an empty gap at the bottom. It also throws a divide-by-zero error if the row height is still zero. Wheel scrolling should stop with the last item exactly at the bottom and should never crash.

OnMouseWheel moves FirstVisibleIndex by e.Delta / 40 and clamps it to an upper bound. Right now that bound rounds the row count up, (Height + itemHeight - 1) / itemHeight, and then adds one back. When Height is not a multiple of itemHeight, the round-up and the plus one cancel. For example, 30 items at Height 205 with itemHeight 20 give 20. But at Height 200 the count is 10 and the bound becomes 21, one step past the last full page. The same arithmetic divides by itemHeight without a guard, so a zero itemHeight throws.

I will count only fully visible rows with Height / itemHeight and subtract that from ItemCount. Math.Max still keeps the bound at least 0 when there are fewer items than rows. I will return early when itemHeight is 0, because there is nothing sensible to scroll. The other SuggestionListControl, which clamps scrollBar.Value, has the same formula and needs the identical fix.

Tests should pin down these cases:
- 30 items at Height 200 and at Height 205 both give a limit of 20.
- A zero itemHeight does not throw.
- Fewer items than visible rows clamp to 0.